The reward popup that shows the coin gain as yuan carries a redundant conversion in its text-building expression. The same pattern also appears in other money displays. I want these expressions simplified and made consistent, with the displayed text exactly as it is today.

In PopProGetReward, when roo.code is 0, ThreeText shows "+" and the amount in a size-70 tag, followed by 元. The amount is roo.data.coin_delta, explicitly cast to float, multiplied by 0.0001f and formatted with "f2". If coin_delta is an integral type, which is probably the case, multiplying by a float literal already promotes it to float. The cast is then noise, and dropping it produces the same value and string. I still need to check the field's type. If it turns out to be double, the product becomes double, and "f2" rounding could differ in rare edge cases.

The same cleanup applies to TaskMain's TopOne text and to PopProAnswerRight's TopMoneyText and MiddleMoneyText. PopProAnswerRight also has an unnecessary TweenCallback cast on the onComplete lambda. The CorrectCount and guide-flag branch right after ThreeText is untouched. A test should pin down that a value of 12345 still renders as "1.23" in each display, and that 0 renders as "0.00".